The SpawnPopulation quest action gives its two locals generic names, `num` and `text`. These are the population amount read from `Amount` and the affinity read from `PopulationAffinity`. Anyone reading the validation checks, the final guard, or the OrderTransferPopulationOnSystem call has to trace back to learn what each one holds. I want the names to say what they mean. Behaviour, logging and the posted order should stay exactly the same.

Right now the action reads `Amount` into an int named `num`. It logs an error if that read fails or the value is zero or less. It then reads `PopulationAffinity` into a string named `text` and logs if that read fails. Both values are used again in the combined guard, next to `empire` and `starSystemNode`, and then passed to the OrderTransferPopulationOnSystem constructor. The comments already say how bad values are handled, but the names don't say what the values are, so the guard and the constructor call are hard to read without scrolling back up. That is the whole problem: nothing is broken, the code is just unclear.

The fix is a pure rename. `num` becomes `populationAmount` and `text` becomes `affinityName`, so each name matches the node property it comes from and the role it plays in the order. I am not restructuring anything. I leave the duplicated `<= 0` / `> 0` check alone, keep the logging that lets the step succeed on bad input, and keep the order fields exactly as they are. Folding any of that in would turn a readability change into a behaviour change.

Both locals are declared and used only inside this method, so nothing outside it needs to change. I just have to catch every use. If I miss one, it either fails to compile or silently binds to something else. No new test is really needed. Existing quest tests, if there are any, should still post the same order with the same empire index, system GUID, affinity string and amount. They should also still refuse to post when the amount is zero or less or the affinity is missing.